The in-game UI test that walks through each screen only checks that the religion tenets screen opens on the tier to come and lists that tier's tenet. It never tests moving between tiers, so a broken next-tier control would go unnoticed. Extend the scenario so that, after the tenets screen shows the first tier, clicking its next button is checked to bring the second tier into view. Update the test's description to match.

At present the scenario waits for `tenetsScreen.Shown`, collects the `ReligionTenetsScreen_TenetItem` children that have a non-negative `TenetIndex`, and asserts that exactly one is titled "Tenet_Tier1". After that it moves straight on to the empire banner. The tier selector, which is how a player browses the other tiers, is never touched. I want to exercise it the way a user would. I'll reach the screen's `tierSelector` field, take its `nextButton` through the existing `Screens.Field` helper, and click it. That keeps the test at the button level, consistent with how the other screens in this test are opened by `.Click()` on their toggles. Calling a selection method on the selector would skip the input path the test is meant to cover.

The check after the click is that some `ReligionTenetsScreen_TierItem` with `TierIndex == 2` reports `Shown`. The slide is probably animated, so I poll with `GameFixture.RunUntil` using the same 5 limit as the other waits instead of asserting straight away. I search with `GetComponentsInChildren(true)` because tier items may start inactive. I assume tier indices count from 1, since the first tier is "Tier1". That assumption is worth confirming against the selector. The doc comment on the test also gets a clause saying the next button slides to the next tier. No other code needs to change.